In the vTuner internet radio browser, pressing back does not reliably return to the previous directory: it can open the wrong folder or fail outright. Back should always show the directory the user came from, whenever it is pressed.

Both back paths, when VTunerEnable is set, queue a thread pool work item whose lambda reads me.vTunerHistory[me.vTunerHistory.Count - 1] only when it runs on the worker thread. By then the calling thread may already have changed the history list, probably by trimming entries as part of going back or by a quick second navigation. So the browse can target the wrong entry, or index out of range if the list has been emptied. The fix is to read the last VTunerItem into a local on the calling thread and let the lambda capture only that local. Locking the list around every access would be heavier and would need checking at every other place that touches the history, so I prefer reading the entry up front.

The same pattern appears in two back handlers, and both need the change. The TuneIn branch with its browseback latch stays as it is. A test should open a folder, press back and check that the top directory ("Genres") is listed again, not the child folder.